In the floating number popup animation, the eased rise fraction sits in a local named `rt`. Elsewhere in the HUD code that name means a RectTransform, so a reader can mistake what it holds. Rename it so its meaning is obvious, with no change in behaviour.

In the popup update loop, the ease-out rise is computed as 1 − (1 − t)² and stored in `rt`. It is then used as the multiplier on `Vector2.up * rise` when setting the text's anchoredPosition. That same statement casts `p.text.transform` to `RectTransform`. Across this UI code, `rt` is the usual shorthand for a RectTransform, so a float with that name invites misreading and could later clash with a real RectTransform local. I'm renaming it to `eased`, which says what it holds and matches the "Ease-out" comment above it. I'm keeping the inline formula instead of swapping in a Mathf helper, so the curve stays identical.

This is purely a rename: the formula, rise amount, jitter and scale pop are untouched. The same ambiguous-name cleanup is happening in the portrait, shop-label and arena-dressing code, but I should check for any other `rt` floats. No new test is needed beyond confirming that popups still rise and pop as before.